The menu tests drive the game by sending a handler's method name straight to an object, for example "GameManager RollAd", or by faking a mouse press on the arcade display. That skips the real buttons entirely. A test passes even when a button is disabled or not connected to anything, so it can miss exactly the bugs a player would hit. The tests should press the actual on-screen buttons (rollAd, rollSlots, adButton, purchaseHat, playButton) by name. A disabled button must do nothing when pressed, and the tests should confirm that.

Right now a click in these tests finds an object and calls a method on it by name. "click GameManager RollAd" reaches MenuManager.RollAd whether or not rollAd is interactable, and whether or not the button is hooked to that handler. "click HatDisplay BuyHatWarning" behaves the same way. The arcade test starts play with "mouse ArcadeDisplay" instead of pressing playButton. None of these steps check anything about the button the player would touch. The interactable assertions sit beside the clicks and prove nothing about what a press actually does.

I want each of these steps to name the button itself. The click command now accepts a single object name, looks up its Button, and refuses with "can't press" when the button isn't interactable. The scene builders now set onClick on rollSlots, rollAd, purchaseHat, playButton and adButton, so a press runs the handler only through that wiring. I'm keeping the two-word form (object plus method) for steps that have no dedicated button here, such as "HatDisplay BuyHat true" and "Options RemoveAds". Converting everything at once isn't needed. Those steps are also refused if the receiver's own button is not interactable.

The strongest new check is in the hat test. After "HatDisplay Next", purchaseHat is not interactable. Pressing it must not open buyHatWarningPanel, and totalCoins must stay at 100. The old method-send form could never have caught that. In the arcade test, pressing playButton after closing the buy-coins panel should cost 20 coins (1015 displayed before, 995 after) and load Arcade0. That matches what the mouse-down shortcut expected.

Job20, the curtain test, also needs attention. Act now runs the action inside a frame after Start, and SceneTransitions now stops OpenCurtains before it closes. So I want the curtain test to arrive at Menu after a real transition: start in Menu, press OptionsMenu, confirm that Options loaded, then set newHat and return to Menu. After that it checks leftCurtain at -1140 and continues to GotoMyHaberdashery. This probably covers a scene that opens its curtains after an earlier close, not only a fresh start. I still need to confirm that the one-second wait leaves the curtains where the assertion expects.

The tests outside this file have to change to match. The pause test should press pauseButton and then pausePanel instead of naming PauseGame and UnPauseGame. Any other test that relied on sending a method name to an object holding a disabled button will now be refused, so I'll run the whole suite to find them.